A ShodaiGoji unit spawned right after the plugin registers, before its body has been built, should already carry the blueprint's full health (2500000) and be alive. Today the registration test feeds an empty script, so this is never exercised. A freshly spawned unit must not come up with wrong or zero health.

The registration test currently runs the example with an empty script. It checks that the version banner is printed, that each audio resource reports ready, that FIRST_TRAIT_REGISTERED carries hp=2500000 attack=20000, and that "Registration failed" never appears. Nothing spawns a unit, so whether the registered traits actually reach an instance is never tested. My concern is the window before the creature's body is constructed. A unit spawned then may get default health or none, or be marked dead, and the registration log line would still look correct.

To cover this I make the example script spawn a ShodaiGoji at 25.2x Wobbler scale on red at 0 -60, run status, and quit. Then I assert that the UNIT ShodaiGoji status line contains "health=2500000 dead=False". Scoping the check to that one line matters, because a match elsewhere in the output would not prove this unit got the health. The fix in the spawning or registration code should make the blueprint's hp apply at spawn time, without depending on the body being built. That code still needs a look to find where health is first assigned.